Calling ValidateComponentInfo on a Component with no discovery entries throws an exception instead of reporting it as invalid. This can happen, for example, with an instance built by the XmlSerializer constructor. Validation should return false for a component missing discovery, so callers can handle bad input normally.

ValidateComponentInfo indexes ComponentDiscovery[0] and calls ValidateProperties on it. The parameterless constructor used by XmlSerializer leaves ComponentDiscovery empty, and the doc comment admits the method would throw on such an instance. An indexer on an empty collection throws an out-of-range exception. So a component deserialized without a discovery element, or newly constructed, crashes validation rather than failing it. That is inconsistent with the method's bool contract, where every other failure returns false.

I'll guard the check so it returns false when ComponentDiscovery.Count is 0 and otherwise validates the first entry as before. The short-circuit keeps the index from being reached. I won't extend validation to later entries here; that is a separate behavior question. I'll update the constructor's comment to say validation fails rather than throws. A test should construct an empty Component, expect false without an exception, and confirm a component with a valid first discovery entry still passes this check.